Two problems in the 3D dimension lines. Turning welding off for a dimension line has no effect, because every line starts with welded joins. Showing the dimension labels again leaves the old label objects in the scene, so duplicate labels pile up. Both should behave as expected.

In Dimension3D, the VectorLine for each measurement is built with Joins.Weld. The existing comment says isWeld can only set Weld again, so passing false never switches welding off. The fix is to start the line with Joins.None and let isWeld add welded joins when it is true. That way the flag means the same thing in both directions. Adding a branch that resets joins when isWeld is false would also work, but it duplicates the intent that the default should already express. I'd still check the rest of the method to confirm isWeld is only used to set Weld.

ShowDimensionLabels calls CreateDimensionLabel on every LineData. Each call makes a new label clone and never destroys the previous ld.go, so calling it repeatedly stacks orphan labels. Before recreating a label, I destroy ld.go when it is non-null. A test should show the labels twice and check that only one label object exists per line. It should also check that a line drawn with isWeld false has no welded joins.